The menu test class has two nearly identical tests for timed scene transitions: the idle main menu going to Intro after 40 seconds, and Intro going to MainMenu after 5 seconds. The duplication makes new timed transitions awkward to add. Both cases should live in one data-driven test with unchanged coverage.

Right now IdleMenuReturnsToIntroAfter40Seconds and IntroLoadsBuildIndexOneAfterFiveSeconds have the same shape. Each calls Game.Start on a scene and runs the Host just short of the threshold (39.9 and 4.9 seconds). It then asserts that Game.Loads is empty, runs another 0.2 seconds and checks Game.Scene. Only the start scene, the delay and the expected next scene differ. I'll fold them into one xUnit Theory with InlineData rows of (scene, delay, next). That keeps each case visible as its own row, where a loop inside one Fact would hide which case failed.

The test should keep the same boundary check. It runs delay minus 0.1, asserts no load has happened, then runs 0.2 more and expects the new scene. I'd rather derive the early run from the delay than store it as a separate parameter, so the two numbers can't drift apart. The other tests in the class, such as the quit test, can stay as they are.